In the method of 加载机型 that copies colliders, rigidbody settings and children from the loaded prefab (加载体) onto this object, every block names its local variable `c`, and one also uses `c1`. The same letter means a box collider, a capsule collider, a prefab Rigidbody and a child Transform depending on the block. A reader has to check the declaration each time to know which one it is. The rest of the class uses descriptive Chinese names. These locals should be renamed to match, so the copy logic reads clearly. Behaviour must stay exactly the same.

Today the method checks 加载体 for a BoxCollider. If it has one, the method adds a BoxCollider to this object and copies the x and y of the prefab's size and center. It forces the depth to 6 and the z center to 2.5, and it copies isTrigger. A CapsuleCollider gets its height, radius and isTrigger copied. Rigidbody isKinematic and drag are copied onto the Rigidbody this object already has. A while loop then moves each child of 加载体 here, always taking child 0 and restoring its local position after SetParent. Each of these blocks declares its own `c`. That compiles because every declaration sits in its own scope, but the name says nothing about what it holds. In the Rigidbody block, `c` is the source component, not the one being written to, which is easy to misread.

I want names that say what each thing is. 碰撞体 is the new collider in both collider blocks, since each is the collider being added. 尺寸 is the size vector; the old name 碰撞 just meant "collision". 刚体 is the prefab's Rigidbody, 子物体 is the child being moved, and 本地坐标 is its saved local position. These fit the existing 加载体 and 中心. Reusing 碰撞体 in two blocks is fine because the scopes are still separate. I thought about pulling out a helper per component type or caching the repeated GetComponent calls. I'm leaving both for another time, because this pass should be a pure rename that is easy to review.

Nothing else changes. The literals 6 and 2.5f stay, as do the order of the blocks and the loop that always takes child 0. The comments already describe the behaviour and still hold. No name leaves the method, so no other code needs to change.

A test should load a prefab with a BoxCollider, a CapsuleCollider, a Rigidbody and several children. It should check that the box depth is 6 and its z center is 2.5, and that size, center and isTrigger match elsewhere. It should also check the capsule values, isKinematic and drag, and that every child arrives with its original local position, in the same results as before the rename.